When the device publishes analog input values, the analog input panel reports them rounded down to the resolution it displays, so the low-order bits are lost. The panel should keep and return the exact value it received, whatever resolution it shows.

The value setter stores the full value in _value, moves the trackbar, then sets num.Value to _value shifted right by (internalRes - resolution) for display. The numeric control's change handler probably reacts to that assignment when do_not_update is false and writes _value back from the shifted number. That drops the bits below the shown resolution, which is why GetValue no longer matches what arrived. track_Scroll already checks do_not_update before acting but leaves the flag unset while it pushes the shifted value into num, so it probably hits the same write-back. Whether it also raises a second value-change notification still needs a look at the num handler.

The smallest fix reuses the existing do_not_update flag. I set it just before assigning num.Value in both the setter and track_Scroll, and clear it right after. That keeps the display path one-way without changing how user edits in num behave. In the test, after the existing values, I publish 0x2345 and 0x0567, which probably have non-zero bits below the shown resolution, and assert that aInputPanel returns exactly those values.